The request packet classes return their operation codes and declare their parameter codes as bare numbers, such as 97 for the power-up request and 11 for the base character UUID. Nobody can see what a number means without memorising the protocol, and a typo goes unnoticed. The codes should be written by name from the shared code definitions, and the bytes sent over the wire must stay exactly the same.

Right now the power-up request's Code getter returns the literal 97. Its BasePlayerCharacterUuid property carries a PacketParameterAttribute with Code = (byte)11, and BaitPlayerCahracterUuids carries Code = (byte)18. Both attributes also spell out IsOptional = (bool)false, and the cast does nothing. The same style repeats across the sibling request classes, which use 11 for ids, 80 for InFieldId, and so on. I want to take these values from the Scm.Common.PacketCode enums instead: RequestCode.Powerup for the request and ParameterCode.Id for the base UUID. I also drop the pointless bool cast.

Any named member I use has to hold exactly the number it replaces. RequestCode.Powerup must be 97 and ParameterCode.Id must be 11, or the wire format changes without anyone noticing. I still need to check those enum values. Parameter 18 stays a literal for now, because I am not sure which ParameterCode member, if any, stands for the bait array, and I will not guess a name for it. Each file needs the using directive for Scm.Common.PacketCode. A useful test would check that a serialized power-up request still uses request code 97 and parameter keys 11 and 18, with both parameters still required.